In this test file, the tests that inspect the Menu drop-down (encoding and line-ending labels, and whether Save is enabled for a read-only file) raise the drop-down's opened event themselves and never close it again. The menu stays logically open after these checks, which can leak state into later assertions. Each check should leave the menu closed when it finishes.

Right now `shown` and the read-only test each raise `OnDropDownOpened` on `toolStripDropDownButton1` through `p.Raise`. They then read menu item properties with `p.Do`, and nothing ever raises `OnDropDownClosed`. The enabled-items helper in the other menu tests already does open, read and close by hand, so the pattern is repeated in several places and done incompletely in this file. I'm putting the whole sequence into one method on `Pim`, `WhileMenuOpen<T>`. It opens the menu, runs the read on the UI thread, closes the menu and returns the value. That keeps the close step in a single place.

Both call sites here turn into one call. In the read-only test the Save item's `Enabled` state is now read inside that helper instead of after a bare open. The `shown` helper still returns the encoding label, the EOL label and the editor text. Reading `p.Text.Text` inside the menu-open window does no harm. The assertions themselves don't change. What they still need to confirm is that the labels and the disabled Save item match what the menu's opened handler sets up.